The axis-drawing code in the survey chart control keeps the measured bounds of each axis name in a local variable called `nräw`. The name is unclear, says nothing about what it holds, and uses a non-ASCII character that is awkward to type and search for. This makes the placement of the unit text and the legend stroke beside the axis names hard to follow. The variable should get a plain, descriptive ASCII name in every place it is used. Rendering must not change.

In the axis-rendering section, three blocks each declare an `SKRect` called `nräw`. Each fills it with `paintText.MeasureText(axis.Name, ref nräw)` and then uses only its `Width`. In the first block, the rotated axis, that width sets where `axis.Unit` goes: `info.Width / 2 + nräw.Width / 2 + unitWidth / 2`, so the unit sits just after the centred name. In the other two blocks, the bottom axis and the top axis, each guarded so it skips the `ServiceEvaluationPriority` window type, the width sets the x coordinate of a short legend stroke. That x is `info.Width / 2 - nräw.Width / 2 - ConvertToDevicePixel(2, AxisTag.X)`, which puts the stroke just left of the name.

The problem is readability. The rect holds the bounds of the axis name, but its name hides that, and it contains an umlaut. An umlaut in a C# identifier is legal but awkward to type, grep for and keep consistent across editors and encodings. The surrounding comments do not name this value at all, so the identifier has to say what it holds. I'll use `nameBounds`. It matches what `MeasureText` writes into the rect and sits well next to `unitWidth` in the first block.

I could hoist one shared measurement above the three branches, or move the name-plus-unit layout into a helper. I'm not doing either. The three blocks sit in different branches, and each measures with `paintText` in whatever state that branch has set. Sharing one measurement could quietly change results if the text size or typeface differs between branches. A pure rename keeps the behaviour identical. Each declaration is local to its own block, so reusing `nameBounds` in all three causes no clash. I'll leave other odd names nearby, such as `paintNamline` and `firstLineLebelY`, out of this change so it stays focused.

For edge cases, nothing about the arithmetic changes. An empty or null `axis.Name` behaves the same as before, because only the identifier changes. In the first block, `unitWidth` still comes from the separate default paint `paintText1`, as the existing comment says, and that path stays the same. I do need to replace every occurrence in each block, both the declaration, the `ref` argument and the `.Width` reads. A missed one would either fail to compile or, worse, bind to some other variable. I'll build and search the file for any leftover `nräw`. Other files that use the same name probably need the same rename for consistency, and I'll check them.

This is a rename with no behaviour change, so a test has nothing new to assert beyond rendering being unchanged. If a chart snapshot or layout test exists, it should give the same unit-text x position and legend-stroke x position for a fixed axis name and unit on the rotated, bottom and top axes. A quick before-and-after visual check of a survey chart would confirm that too.